The KST2016 sources carry small bits of leftover noise that make the code harder to read and review. There are no-op `.Select(e => e)` calls in LINQ chains. Some local names are misleading or misspelled, such as a name meaning "position" for a KST item name, `utf16` for a Windows-1250 encoding, and `verion`. There are unused locals, stray semicolons, and a log message that is assigned and then overwritten at once. I want these tidied across the project so the code says what it does. Program behaviour, log output and database effects must stay exactly as they are.

In this file the change-list builder reads the template through `pKstReader.ReadKSTFromXMLFile().kst`. It then calls `.Select(e => e)` before filtering out empty or "X" symbols. The per-symbol loop over `listaKSTzLiderEST` does the same identity projection before its `Where`. An identity `Select` adds nothing, because `Where` and `ToList` give the same sequence without it. Dropping it leaves the filtering unchanged, including the rule that the last matching row wins for name and rate.

The blocking loop stores `itemKSTLiderEST.Nazwa` in a local called `nazwaStanowisko`. That name suggests a job-position name, but the value is just the KST item name, so plain `nazwa` fits better. In the log section under `czyDostosowac`, `message` is set to "Zmiany w bazie danych: ..." and then replaced straight away by the version with the newline and separator. Only the second value ever reaches `Logger.LogPrzetwarzania`. A comment even says so. I delete the dead first assignment and its comment, and keep the surviving format string exactly as it is, so the log text does not change.

The same cleanup runs through the other files. Those include identity selects and `; ;` endings in the view-model list queries, and a lone `;` after a MessageBox. `utf16` becomes `win1250`, since it holds code page 1250. The unused `nowegstu` and `stopa` locals go from the rename path. `verion` becomes `version`, the reader variables `czytu`/`czyta` become `pKstReader`, and a redundant self-namespace using is removed. The model summary also needs to say correctly where `Blokada` gets set. None of this should change results. The useful test is a before-and-after comparison on the same template and database, checking the same change list, the same blocking rows and the same log lines.